There is no test yet showing that the journal, opened from its button on the main UI, closes when its own close button is pressed, and that a dialog queued behind it then opens. A regression here could leave the player stuck on the journal with queued dialogs never showing, so it needs covering.

The existing tests in this class drive the dialog queue directly, for example by checking the order and results in which queued dialogs close. None go through the real UI path: pressing "journalButton" on UIMainController.Instance.MainUIDialog, then pressing the journal's own "CloseButton". That path is what players use, and whether closing the journal actually advances the queue probably depends on wiring I still need to confirm in JournalDialog. I'll write a test that clicks the real buttons instead of calling close methods, so it also catches a broken button hookup.

The test starts in the garden, invokes the journal button's onClick, and asserts the journal is open. It then queues an InfoDialog named "Next" while the journal is up, so "Next" is clearly waiting behind it. It invokes the close button and runs the engine for a second to let any close animation or deferred queue step finish. Finally it asserts the journal is closed and "Next" is open. Only the test file changes.